SVG patterns fail to load when their viewBox values are separated by spaces or other whitespace instead of commas. They also fail when the href points to an id that does not exist. Both are common in real SVG files. Such patterns should parse without errors, keeping whatever elements can be resolved.

The pattern constructor reads viewBox, replaces each "-" with ",-" so that negative numbers become separate tokens, then splits only on commas. A space-separated value like "0 0 10 10" comes back as a single token, so Convert.ToSingle fails on it before viewBoxArray[1] is ever indexed. SVG allows whitespace, commas, or both as separators. I'll add space, tab, CR and LF to the split characters and keep RemoveEmptyEntries so mixed separators work. This is simpler than writing a regex tokenizer, and the existing minus trick still works with it.

In GetElementsFromXLink, Parent.GetElementById(href) can return null for a dangling reference. The code then dereferences it after casting to SvgPattern and throws. Returning the elements collected so far is the sensible fallback. Tests should cover a space-separated viewBox, a mixed one like "0,0 -5 10", and a pattern whose href has no target.